The network session tests each build their own start for a saved guest account: the saved prefs, the scene UI, the title screen and the login panel, sometimes a wait for the first login too. The copies have drifted. The auto-login test registers no login reply, does not hand the title screen to the UI manager, and gives no username object, so it starts differently from the others. The audio manager setup is also copied between test classes, and the copies differ. All of these tests should start from one identical saved-guest scene and one identical audio setup, so that a later change to the start reaches every test.

Today `AutoLoginUsesTheSavedAccount` sets the guest status, the saved unique id and the token, calls `BuildUi`, adds a `TitleScreen`, and builds a `NewLogin` on an inactive panel, which it then activates. The tests further down do almost the same through `SaveGuest` and `OpenLoginPanel`. Those two helpers also set `UiManager.instance.titleScreen` and `objectUsername`, and each test registers the "l" reply with the `Session` JSON first. So the first test runs against a thinner scene than the later ones. It only passes because it stops once `NetworkManager.Instance.IsLoggedIn` is true and never reaches the parts that need those objects.

I want one private method that does the whole start in order: the "l" reply, the prefs, `BuildUi`, the title screen registered with the UI manager, the username object, and the login panel switched on last. On top of it sits a second method for the tests that need a finished first login. It waits up to 20 for `SessionManager.CurrentSession.IsLoggedIn`, runs 5 frames, then clears `HostLoop.Errors`, because the fetch goes on to build game UI whose objects the scene would normally supply. That wait-and-clear code is copied in the lost-connection retry test and the account-binding test, each with its own wording of the comment. Moving it under a name with a comment that says why the errors are cleared is clearer than keeping the comment in two places.

I am choosing two layers instead of keeping `SaveGuest` and `OpenLoginPanel` as separate pieces, because no test uses one without the other. The call order matters, though. `TheRetryOfAFailedFirstConnectionLogsIn` sets `NetworkManager.Host` to an unreachable name before the panel is activated. Since the start activates the panel last, setting the host just before the call keeps that behaviour. That test should not use the login-waiting layer, because it expects the first connection to fail and the popup to show. The binding test registers its "ad" reply before the login. That stays fine, as long as it is registered before the shared login runs. The `NewLogin` instance that `OpenLoginPanel` returned is never used by any test, so the new start returns nothing. Moving the `Session` constant up beside the helpers puts it next to the code that uses it.

The auto-login test now also gets the "l" reply, the title screen wiring and the username object. That should only make its scene more faithful. Its assertions on `IsLoggedIn` within 10 and on `GameServer.UserName` being "guest-9" should not depend on those extras, but it still needs a run to confirm.

The audio setup is the same kind of copy. The binding test and `TournamentTests` each create an `AudioManager`, fill its sources, and set `uiSfxs`. Only the tournament copy also sets `backgroundMusic`. A protected static method on `TestHost` that sets both clip arrays gives every test the fuller object. For the binding test, the extra silent `backgroundMusic` array should be harmless. The helper belongs in the base class rather than in this file because two test classes need it.

No production code changes here, so the tests themselves are the check. All four session tests and the tournament tests should behave as before. The auto-login assertions should hold with the richer start. The lost-connection retry should still end with exactly one "v" listener and an empty `HostLoop.Errors`. The failed first connection should still show the popup while the session stays logged out.